The pension plan selection in the DALSAFEN custom calc compares membership start dates against hard-coded cutoff dates such as "04/01/2012" and "12/20/1990". These strings are parsed using whatever culture the host machine runs under. On a server set to a day-first locale, "04/01/2012" becomes 4 January, and "12/20/1990" fails to parse at all. Members then get the wrong plan type, or the calculation throws. The cutoffs should always be read as month/day/year, whatever the machine's regional settings, so results are the same in every environment.

Right now every cutoff in the plan-type logic goes through DateTime.Parse with no format provider. That covers the Tier6 check against "04/01/2012", the CO_25 check against "12/20/1990", the CF_22 and Sanitation checks against "04/01/2012", and the MembershipBetween helper, which parses both of its string arguments. The default parse uses the current thread culture. The literals are written month-first, so they only mean what they should under a US-style culture. Under en-GB or a similar culture, "04/01/2012" quietly turns into 4 January, which moves a tier boundary by about three months. "12/20/1990" has no month 20, so the parse throws a FormatException.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls. The invariant culture reads the short date as month/day/year, which matches how all the literals are written. The other obvious route is to turn the strings into DateTime constructors or static readonly fields. That would be cleaner, but MembershipBetween takes strings from its callers, and those calls would all have to change too. Keeping the strings and fixing the culture keeps the change small and mechanical. It needs a using for System.Globalization. I should also check that no other DateTime.Parse calls exist elsewhere in the file, since any caller of MembershipBetween is covered once the helper is fixed.

A test should set CultureInfo.CurrentCulture to a day-first culture such as en-GB. It should then check that a start date of 2 April 2012 maps to the same plan type it gets under en-US, and that a correction member starting before 20 December 1990 gets CO_25 without an exception. Boundary tests exactly on 1 April 2012 matter too. The checks mix >=, > and < against that date, so they pin down which side of the cutoff each membership type lands on.